The mod manager has a few rough edges. The mod's own version "0.15.0" is hard-coded in the self-update check and in the User-Agent header, so both go stale with every release, and the self-update offer compares against the wrong version. A mod's patcher folder is matched by plain prefix, so a folder whose name merely starts with it is wrongly counted as that mod's. And a successful catalog fetch leaves an old status message, such as an earlier error, on screen. The manager should report accurately.

When `UpdateAvailable` meets our own package, MideTro-SkulInsight_QoL, it compares `package.Latest.Version` against the literal "0.15.0". The list fetch also sends "SkulInsight/0.15.0" as its User-Agent and builds its URL inline. Once the build's version moves on, these literals are wrong: we either offer an update that is already installed or miss a real one. The version already exists as `MyPluginInfo.PLUGIN_VERSION`, so I read it from there. The crash report header should use the same source, so the manager and the report stay in step. I also move the list URL to `ThunderstoreCatalog.ListUrl`, so the catalog code owns its endpoint.

In the code that decides which loaded assemblies belong to a mod, the non-loose branch already requires `mod.Folder + Path.DirectorySeparatorChar` as the prefix. The `PatcherFolder` branch is missing the separator. A patcher folder "Foo" would therefore also claim assemblies under "FooBar", and the result would list plugins that belong to a different mod. I add the separator in the same way as the folder check, keeping `OrdinalIgnoreCase`. One edge case: a DLL sitting exactly at the folder path itself would no longer match, but a location is a file path, so that should not happen.

After a successful `TakeList`, `ListFetched` is updated but `Status` keeps whatever was there before, probably a message from an earlier failed fetch. I clear it on success, before the cache write. If the cache write then fails, the catch there may still set its own status; that needs a look. Tests should pin down that a sibling folder with a shared prefix is not claimed, that the self-update check follows `PLUGIN_VERSION`, and that a failed fetch followed by a successful one leaves an empty `Status`.